Nothing checks that the CLI `template` command merges an XML data file into a local template and writes the merged ZPL to the file given by `--save`. I want that round trip pinned so that a regression in merging or in saving output shows up in the test suite.

The existing CLI tests already drive `Cli.Run` with a temporary `folder` and a shared `templateFile`. The neighbouring test covers printing stdin rows against a template stored on the printer. I don't see one that runs `template` with `--xml` and `--save` together. That path parses an XML document of records, maps element names such as `name` and `FN2` onto the template's fields, and writes the result to disk. It can break quietly, because nothing on stdout shows the saved content.

I'll add a test only, with no production change. It writes a one-record XML file and an empty output file, runs `template data templateFile --xml --save out`, and asserts exit code 0. It then asserts the exact file text: the two fields merged at their positions, `^PQ1`, and a trailing newline. The exact string also fixes the field order and the single-copy default. I'm assuming the shared `templateFile` has field positions that produce `^FO9,9` and `^FO9,50`, which still needs a check.